Equality on ShaderParamsComponentState and similar Ebx state classes treats two states as different when their Vec4Value or ParameterKey members are separate instances with the same contents. Deduplication and change detection then fail. Such members should compare by their contents.

Today ShaderParamsComponentState.Equals compares Vec4Value and ParameterKey with object.ReferenceEquals. Two states read separately, or one state and its copy, hold distinct Vec4 and ParameterKey objects, so Equals returns false even when every field matches. The other fields already compare by value with ==, and TextureValue compares through .Equals. The same pattern shows up in many sibling state classes, some through object.ReferenceEquals and some through casts to object before ==. I'll fix them all the same way. I'm not fixing just this one file.

I'll use the static object.Equals(a, b). It returns true when both are null and false when only one is null. Otherwise it calls the member's own Equals, so a null member won't throw the way calling Vec4Value.Equals directly would. This relies on Vec4 and the ParameterKey type overriding Equals by content. I probably need to check that, and check that GetHashCode stays consistent with the new equality. A test should build two states whose Vec4Value and ParameterKey are distinct but equal instances and expect Equals to be true. It should also cover the cases where both members are null and where only one is null.